Vertex texture coordinates lose their fractional part when a model is saved and loaded again. U and V should survive a save and load unchanged, so that textures stay mapped the same way after reloading and content that relies on sub-unit coordinates is not corrupted.

The vertex reader pulls position X, Y and Z back as float, but it reads U and V with typeof(int) and casts them to int before assigning them to Tex.X and Tex.Y. The writer passes v.Tex.X and v.Tex.Y to WriteObject as they are, which is probably float since they take the float position fields' neighbours. So a value like 0.5 is written correctly but truncated on load. The existing comments already point at this mismatch and note that reader and writer must stay in step. The simplest fix is to read U and V as float, matching how the position fields are read. Then the comments can go, since the mismatch is gone. I leave the writer as it is.

Existing saved files probably hold whole numbers for U and V. I need to check that reading those as float through ReadObject still parses, because the text form of an integer should parse as a float. A test should write a vertex with fractional U and V, such as 0.25 and 0.75, read it back, and check that the values match exactly. It should also load a stored integer value to confirm that older files still load.